The UI tests repeat the same three steps every time they open a module from the main menu: log in, choose branch 1, click that module's menu button. The same copying happens in the database helpers, where each one binds its @p0, @p1… parameters in its own loop. Tests for personnel, inventory, accounting, treasury and credits should each open a module in one readable line. Parameter binding should live in one place, so a new helper cannot get it wrong.

In the Db module, both Exec and Scalar open a connection and build a MySqlCommand inline. Each then runs its own loop that calls AddWithValue with names "@p" & i over the values array. I can pull that into a private function that takes the connection, the SQL and the values and returns the filled-in command. Both callers can then keep it in their Using block, so the command is still disposed as before. The behaviour must not change. Parameters stay named from @p0 upward in array order. Exec still returns LastInsertedId after ExecuteNonQuery, and Scalar still returns ExecuteScalar. An empty values array just leaves the command with no parameters, as it does now.

In the Session module, Login and ChooseBranch already exist, and the test classes string them together by hand before clicking a button on F.Frmmain. I'll add a helper that takes a selector from the main form to the Button, a Func over WELROTIX.Frmmain. That is better than taking the button directly, because the selector only reads F.Frmmain after login and branch selection. Every caller then changes: OpenPersonal, OpenInventarios, OpenContab, OpenShift, NewCredit, and the two inline Ui.Run bodies in CreditTests. No new test is needed. The existing suites passing unchanged is the check, since each one still reaches its module's form the same way.